The gauge drawing code keeps the diamond gauge's rectangle in a variable named `cmd`. The name does not say what the rectangle is or that something later may use it as a clickable area. Rename it so the stored bounds read clearly as the shop button's hit area, with no change in behaviour.

The method draws the BN gauge and then resets `cmd` to Rectangle.Empty. If avoidOverlap is set, diamondBalance is positive, and the diamond gauge fits within x + width plus a scaled 64, it draws that gauge. In that case `cmd` gets the gauge's position and size. So `cmd` holds the area of the diamond gauge, and presumably that area acts as the shop entry. When the gauge is hidden or does not fit, it stays empty. The name `cmd` hides all of this. Other files in the same effort are also renaming identifiers, some to less descriptive ones such as `UiRenderer.flf`, but I'll call it `shopButtonBounds`.

This is a rename only, so both assignments change and the reset-then-conditionally-set logic stays as it is. The field is probably declared elsewhere and read by hit-testing code. Those declarations and reads need to be renamed too, or the build breaks. A test should confirm the bounds are empty when the diamond gauge is skipped and equal the gauge rectangle when it is drawn.